The Lite app no longer builds against the current Photograph and PreEnrollment libraries. The rotation checks in the document-scan page still use the old rotation values. That page also pulls in PreEnrollment namespaces the kiosk no longer uses. The app needs to compile again and still rotate document frames the way the camera settings say.

Right now the document-scan view model reads `_cameraSettings.DocumentRotation` and compares it to `Rotation.R90` and `Rotation.R270`. It then rotates the bitmap 90 or 270 degrees before it looks for the QR code. The photograph step compares against `Rotation.Rotate90` and `Rotation.Rotate270`, which means the same idea has two spellings across the pages. The `Rotation` in `CyvaTro.Photograph.Enums` now names these cases `Clockwise` and `CounterClockwise`. Clockwise maps to `Rotate90FlipNone` and CounterClockwise to `Rotate270FlipNone`. Any other value should leave the frame untouched, as it does today.

`Rotation` may also resolve ambiguously now, because the MVVM enums were dropped in the photo step and other namespaces may define the name too. So I'll alias it explicitly to the Photograph enum. The `CyvaTro.PreEnrollment.Configuration` and `.Service` usings should be removed. Whether anything else in this file still depends on them needs a check. Note that `FindQRCode` is passed `e.Bitmap`, the same object that gets rotated in place. A test should confirm that each setting produces the expected orientation.